When the YouTube connection engine can't be launched, for example because its executable path doesn't exist, the app logs "engine started" as a success before the start attempt. The launch error message also shows the engine name in place of the actual error. A failed launch should be logged as a clear error with the real cause, with no "started" message, so users know the engine never came up.

In YouTubeEngineManager the "engine started" success log is raised before process.Start(), so a bad path still produces a success line and then an unhandled exception. The ErrorEngineLaunch format string uses {0} in both places, so even a launch error would repeat the engine name instead of giving the detail. I wrap process.Start() in a try. On failure it clears _engineProcess if it still points at this process, disposes it, logs ErrorEngineLaunch with the engine name and ex.Message, raises OnInternalError and returns. The started log moves after a successful start. Stop() has to cope with a process that was cleared, disposed or never started. So it reads _engineProcess once and checks HasExited inside the existing try.

The test starts the manager with a path under the temp folder that doesn't exist. It waits on OnInternalError with a timeout, then asserts that the logs hold exactly one entry: the formatted launch error built from the reported detail, at Error level. That rules out a stray "started" success line and a "stopped" line from the Stop() call that follows.